When the store sync client pulls a table from headquarters, rows can carry foreign keys in HQ's numbering. A default cause, for example, can arrive with a source store id that is really the store's external code. Those values are written into the local database as they are, so they point at the wrong local rows or at none. The same translation is needed in reverse when sending local rows up. Incoming references should resolve to local primary keys through the entities' external codes, and outgoing ones back to external codes. This should hold for any entity type and for large batches.

The generic sync-in path upserts DTOs by primary key, but a reference like DefaultCause.SourceStoreId means something different on each side. Entities deriving from EntityBase carry an ExternalCode, and that is the shared identity. A Store with StoreId 1 and ExternalCode "40" should turn an incoming SourceStoreId of 40 into 1. So I need lookups from external codes to internal keys and back. The callers in SyncClient.4.cs (FindInternalKeysByExternalCodes and FindExternalCodesByInternalKeys) only know the entity type at runtime. I'll write two private generic methods and let those callers close them over TEntity, and TKey in the reverse direction, through reflection. The alternative is building raw SQL from table and column names, which would bypass EF's mapping and work less well across SQL Server and the SQLite test setup.

Queries go through _context.Set<TEntity>() with AsNoTracking, so the lookups do not add entities to the change tracker. Because TEntity is only constrained to class, I filter with EF.Property on the ExternalCode or primary key name and read values back through PropertyInfo. I chunk the inputs by 1000 to keep each generated IN list bounded. Internal keys arrive as object, probably in whatever numeric type deserialization produced. I convert each to TKey with Convert.ChangeType so Contains translates against the real column type.

Edge cases: a duplicate external code keeps the first match through TryAdd. External code lookup uses an ordinal comparer. Rows whose external code is null or whitespace are skipped on the way out. Codes or keys with no match simply do not appear in the result, and the caller has to decide what that means. A test should seed an HQ DefaultCause with SourceStoreId 40 and a local store whose external code is "40". After SyncUpdatedTable, it should check that the local row has SourceStoreId 1, the other fields are updated, and the TableUpdates time matches the server.